The gacha-from-bag test assumes there is always room in the bag. It never checks what happens when the bag is full. When a player opens a gacha item with no free slot, the game should warn "가방에 빈 칸이 1개 더 필요합니다.", let the player buy another inventory slot, and then let the gacha go ahead. The test should cover this flow so it cannot quietly break.

The scripted gacha test today sets up a bag with a gacha item (2038001) in slot 2. It clicks the storage menu, the slot and btnEquip, then expects the gacha result screen with "봄꽃 드레스". The server script never sends a max inventory count, so the test never hits the "not enough space" branch. That branch shows a MessageBox and offers to buy an extra slot. I want the test to drive that path end to end.

I plan to make the fake server reply with a MaxInven packet where nMaxInvenCount is 2 at startup. That should make the client think the bag is full. I also plan to add a handler for BuyAddMaxInvenSlot that replies with a MaxInven of 3 and byResult=1. The test then asserts that the warning text appears on screen and dismisses it through listenerOK. It waits for btnOK, which I expect to be the buy-slot prompt, and clicks it. I keep the original gacha script and assertions unchanged, so the same result checks still apply after the purchase.

Because the purchase reply arrives asynchronously, I wait until Managers.FamilyData.maxInvenSlot is 3 before clicking the slot again. Without that wait the second attempt could race the update and fail. After clicking Slot_002 and btnEquip a second time, the gacha should run.